The application cannot resolve the custom repository interface for asset allocations from dependency injection. Any service that asks for it fails to construct. Asset allocation code needs that repository to be injectable, like the other custom repositories in the assets management area.

Today the EF Core module registers a few custom repositories by hand with AddTransient. Among them are ISettlementInstallmentDetailsRepository and IAssetsAllocationsItemRepository, each mapped to its implementation. IAssetsAllocationRepository, which extends IRepository<AssetsAllocation, int>, has no such mapping, so resolving it returns nothing or throws. The existing comment says each resolution yields a new instance, so I follow the same transient pattern. I add one registration to AssetsAllocationsRepository and import the AT.HRMS.AssetsManagement.AssetsAllocations namespace. I don't switch this one module to a different lifetime or to convention-based registration, because consistency with its neighbours matters more here. The implementation class name, AssetsAllocationsRepository, is plural while the interface is singular. That is unclear, but I keep it as it is.

The startup test scans the domain assembly for every interface deriving from IRepository<,>. It asserts that there are 42 of them and that each one resolves to something assignable to it. That test should now pass for IAssetsAllocationRepository. Whether the other custom interfaces, such as the clearance and inventory ones, are registered elsewhere still needs a look.